In the member recharge window, scanning a customer's WeChat payment code into the code box does nothing by itself, so the cashier has to take another step to start the payment. Once a full code lands in the box, the payment should begin on its own, and the box should be ready for the next scan.

The constructor already focuses TxtWxCode so a barcode scanner's keystrokes land there, but nothing reacts to what arrives. The view model exposes NetPay, which takes an auth code, yet the view never calls it from the box. I'll subscribe to TextChanged in the constructor and check the text each time. The code is complete when its trimmed length, with any '*' characters removed, is exactly 18. Shorter partial input, or anything longer, is ignored. That assumes the codes are always 18 characters, which I should confirm. I'll skip key handlers such as Enter, because scanners don't reliably send a terminator.

When the length matches, I'll clear the box and call NetPay through Dispatcher.BeginInvoke, not inline. Setting Text inside its own TextChanged handler would fire the handler again. Deferring also lets the current event finish. The handler captures authCode before clearing, and the DataContext is cast to RechargeWinViewModel and null-checked. A test should check that one scan of 18 characters calls NetPay exactly once with the cleaned code and leaves the box empty.